The arena test helper that builds the page script takes an optional gold amount and rewrites the player's gold in the main data, but no arena test needs a different gold value. Remove this unused knob so the helper is simpler and the tests read more clearly.

Page in ArenaTests wraps HostRun.InGame around CityTests.MainData, the Tap step, a Ranking with CaoCao and SunQuan as rivals, and whatever extra script the caller passes. It also has an optional gold parameter, default "1234", which it splices in by replacing "\"gold\":1234" in the main data. With the default that replacement writes back the same text, so it only matters if some caller passes gold. This change touches only this file, so I expect no arena test does, but I will search the file for Page calls with a second argument before dropping it. If one turns up, I will either give that test its own data or keep the parameter.

Dropping the parameter and the Replace call means Page passes CityTests.MainData() through unchanged. Callers that pass only the script string compile the same and get the same script. Then I run the arena tests, including ArenaShowsRivalsRefreshesAndChallenges, to confirm they still pass. No new test is needed, because behaviour stays the same.